When the game runs headless in the console harness, we can see log lines, HUD messages and chat, but nothing shows which sounds play. Sound names should appear in the console output so we can tell that a sound was triggered. Repeated plays should not flood it.

Right now Program wires up three console echoes: BepInEx log events, MessageHud.Shown and Chat.Said. Each prints a tagged line. No sound event is forwarded, so a mod sound that plays or fails to play leaves no trace in a headless run. The AudioSource.Played hook, which the tests also subscribe to, gives me the source and the clip. I'll add a fourth subscriber next to the others that prints "[sound] " and the clip name. Sounds can play every frame or on every throw, so printing each one would bury the useful output. I'll keep a HashSet of clip names and print only when Add returns true, so each name appears once. Names are the key, so two clips with the same name collapse into one line. I also skip a null clip so the handler doesn't throw.

The chip-log test checks the same hook from its side. It collects clip names while it steps through the speeds, then asserts that some name starts with "KnotLog_Throw". That pins down that throwing the log really plays its sound. That test's handler reads clip.name without a null check, so it probably assumes clips are never null in that path. The console printing itself is a convenience for diagnosing runs, and the test doesn't need to cover it.